The smithy craft content stops compiling after the shared namespaces are reorganised. Its abstractions import points at the old location, and it checks a game state under a name that no longer matches the smithy screen. The smithy screen needs to build and open in the smithy state again.

In Awake, this component gets the game model from Convergence through IGameModelProvider. It throws if GameState is not GameStates.Forge, with a message that names the expected and actual states, and a comment says the endpoints are read only in the forge state. The shared namespaces are being reorganised, so Prividex.Code.Common.Interfaces moves to Prividex.Code.Common.Abstractions. The smithy state is now referred to as GameStates.Smithy, probably as part of the same renaming of states that turns the Colosseum-family entries into DoubleBattle, DespairRoad and WorldArena. Once that lands, this file would fail on both the import and the enum member.

The fix is mechanical. I change the using line, swap Forge for Smithy in the comparison and in the exception text, and reword the comment. I keep Prividex.Code.Common.Interfaces.GameModel, because other files still import IGameModel from there. I keep the throw-on-wrong-state behaviour instead of quietly returning. A test should show that Awake goes ahead in the smithy state and that any other state throws with a message naming Smithy.